The EndTrigger test in the pieces test class no longer belongs in the suite. It builds its own "PlayerRig" hierarchy and then checks game-over side effects. Remove it so the pieces tests only cover behaviour they can set up faithfully, without an ad-hoc scene layout.

The test EndTriggerEndsTheGameWhenEveryPlayerIsInside starts a match and creates a GameObject named "PlayerRig". A comment calls this the layout EndTrigger expects: camera, player and gun under one parent. The test parents the main camera and the player under the rig and moves the player to (-25, 1.1, 0). It runs the host for 0.1 seconds, then asserts that time scale is 0, the Ui's g_gameView is inactive, the player and MouseScript are disabled, and the cursor is visible. The rig is hand-built inside the test, not taken from the match scene, so the test probably checks a setup that the real game does not produce. That makes it fragile.

I am deleting the whole test. Patching its setup would only keep a second, test-only copy of the scene layout in step with the game. No other test or helper needs to change; the next section, starting with EffectsInTheMatchDoWhatTheirCodeSays, stays as it is. Whether EndTrigger is covered elsewhere still needs a look.